Three things go wrong in the 3D view. In perspective, zooming enlarges near and far parts unevenly and not about the view's centre, so "Zoom to selection" leaves the selected section off-centre and too small or too large. After picking a new rotation centre and turning the scene, "Zoom all" no longer puts the layout in the middle of the view. Selected objects and static structures also look just like unselected ones. Zooming should enlarge about the centre in both projections, "Zoom all" should always re-centre the layout, and the selection should show objects too.

Today ZoomTo sets scaleModifier to 2^zoom in every projection, and the header says this zoom is applied together with the camera distance in ApplyZoom. In the orthographic box that works. In the perspective, a scale on top of a fixed 45° fieldOfView does not enlarge the picture about the view's centre, so near and far parts grow differently. "Zoom to selection" fits for the orthographic projection but misses in perspective. I don't want to touch the fitting code. I want zoom in perspective to mean the same as in ortho: the centre stays put and sizes there grow by 2^zoom.

The clean way is to narrow the field of view. If tan(fov/2) shrinks by 2^zoom, the projected size at the centre grows by exactly that factor. So in perspective scaleModifier stays 1.0, and fieldOfView becomes 360/π · atan(tan(perspectiveAngle·π/360) / 2^zoom). That needs a separate perspectiveAngle field holding the angle at zoom 0, which is what the perspective setter should store instead of fieldOfView. Because fieldOfView feeds the projection, ZoomTo has to call Load3DWorld. I could instead move the camera closer, but that changes depth ordering and clipping against the ±10 planes, so I'll narrow the angle.

That has knock-on effects. ViewFactor reads scaleModifier and feeds pointPainter.Scale, so in perspective points would stop growing with zoom. It should compute 2^zoomValue itself. Switching projection must recompute both values, or a zoom taken in ortho would carry the wrong scale into perspective. So the projection setter calls ZoomTo with the current zoomValue once it has set this.perspective. The perspective setter does the same after updating the angle. When it is passed 0 or less, perspective goes off but perspectiveAngle keeps its last value, which is what we want if it is switched back on.

The "Zoom all" problem is separate. transCamera holds the translation that keeps a chosen rotation centre fixed while the scene turns. ResetTransMatrix clears only transMatrix, the pan, and the translating flag before FitScene. With a non-default centre and a turn, that leftover camera shift moves the fitted scene off-centre. Clearing transCamera there too gives FitScene a clean start. The rotation itself lives in projectionMatrix and is kept.

For the selection, DisplaySelection currently draws only the selection's sections, lines and points, as lines with a box at each point, so selected moving objects, vehicles and static structures get no highlight. DisplayObjects already walks the items of a scene and picks the points or line painter. I'll give it the scene and an optional colour that overrides each item's own. The main pass calls it with the scene graph and no colour. DisplaySelection calls it with the selection and selectionPainter.Colour, which is white, or black on a white background. This reuses the hidden-item and painter logic rather than duplicating it.

Tests should check four things. With a section selected, "Zoom all" and then "Zoom to selection" in both the perspective and top view should keep the section's ends inside the view, its midpoint near the centre, and its width at most of the view. Setting a rotation centre, turning, then "Zoom all" should bring the middle of the layout's bounds to the view's centre. Selecting an object and an image should turn their pixels white, and clearing the selection should remove that white. The existing Zoom all checks in ortho should still pass, since scaleModifier there is unchanged. Pixel checks are sturdier if read from the GL back buffer than from the screen, so an overlapping window cannot spoil them.